SetError can never clear all errors. Passing an empty property is meant to wipe every entry, but instead it only tries to remove one odd entry. Passing a null message also throws rather than being treated as "no error". Both cases should behave as documented.

Right now SetError overwrites `property` with `property + Separator + message` before anything else. So by the time the `else if (!string.IsNullOrEmpty(property))` check runs, `property` is probably never empty, and the branch that calls `_errors.Clear()` cannot be reached. An empty property ends up removing a key like Separator-plus-message instead. Separately, `string.Format(message, args)` throws when `message` is null, so a caller clearing an error without a message text fails before reaching any branch.

I'll build the dictionary key in its own local and leave `property` untouched. The empty check then tests what the caller actually passed. Lookups, sets and removals all go through the key, so the key format stays the same. I'll also skip formatting when `message` is null. A null message then falls into the remove or clear path, because the set branch already requires a non-empty message. The comment on the clear branch should say "empty property" instead of "empty key".

Tests should cover three things. An empty or null property with a false condition or no message text clears every entry and reports whether any existed. A null message with a real property does not throw, and removes the entry for that property and message pair. Setting the same text twice still reports false.